Swiping above the lower third of the screen turns the camera as it should, but lifting the finger never turns it back, so the view stays rotated. After a drag ends there, the camera should return on its own, as it was meant to.

The touch handling in OnDragSwipe switches on touch.phase. The drag branch adds deltaPosition.x times XrotationSpeed to rotationX and applies the new angles to cam. The only call to start the CamMove coroutine sits inside that branch, behind a check for TouchPhase.Ended. A touch that has reached the drag branch is in its moving phase, so that check can never be true. As a result, CamMove never runs.

I'll take that dead check out and give TouchPhase.Ended its own case in the switch, where it starts CamMove(cam). The drag branch probably only acts above the lower third, and that area is probably kept for other controls. So the release case applies the same limit: it only starts CamMove when touch.position.y is greater than Screen.height / 3. A release in the lower third then leaves the camera alone.

The test should drag 50 pixels right above the lower third and check the yaw is 30. Then it sends Ended at the same place. After 30 frames the yaw should still be 30, and after 40 more frames it should be back to 0. That pins down both the delayed start and the return.